The replay data feed no longer builds. It still maps trade, depth and candle requests to the old `SubscriptionTypes` enum, but subscription periods are now keyed by the data-feed-core `SubscriptionType`. Candle replay also refers to a replay-mode name that is out of date. Replay should compile again, and it should keep requesting the right data for each mode.

Today the request switch in `ReplayDataFeed` turns a `TradesRequest`, a `MarketDepthsRequest` or a `CandlesMarketDataRequest` into `SubscriptionTypes.Trades`, `MarketDepth` or `Candles`. Any other request throws `ArgumentOutOfRangeException`. `SubscriptionPeriod` now takes `OBVENO.DataFeedsCore.SubscriptionType` as its `DataType`, so the value from this switch has to be that type. Elsewhere in this file the code already switches on `SubscriptionType.Trade` from the same family. That makes it better to move this switch onto `SubscriptionType` than to add a conversion between two near-duplicate enums. I still need to check that `SubscriptionType` has `Trades`, `MarketDepth` and `Candles` members with those exact names, beside `Trade`.

The second mismatch is in the request factory. It keys candle replay on `ReplayMarketDataTypes.OnlyVolumeCandles`, and the name that matches the generated-best-prices modes is `CandlesAndGeneratedBestPrices`. That branch should still produce a volume `CandlesMarketDataRequest` with `Period = 1`. A test should check that each replay mode yields the expected request type, and that a candle subscription records a `SubscriptionPeriod` whose `DataType` is `Candles`.